Two problems on the create-game form. First, when the form opens, the player's saved games of every type decide how it is locked. A multilevel game of another kind, such as a TOYWAR game while an FPS game is being created, can make the new game count as multilevel. It also moves the next level code and supplies the locked name and description. Only games of the kind being created should count. Second, when the server refuses a nickname because it is taken, or the nickname save fails on communication, the Create button stays disabled. The player cannot retry with a different nickname, even though the error message asks them to.

When the form opens, the callback from getLocalPlayerGamesList walks every saved row. For each one it overwrites tmpGameName and tmpGamedescription, adds to levelCode, and sets tmpIsMultilevel whenever the row's flag is not "0". The current comments admit this: the name and description come from the last row whatever its type, and any row can make the form multilevel. So a multilevel TOYWAR game lets an FPS creation through as multilevel and lends it a foreign name. The fix is a filter near the top of the loop body. Any row whose gameType differs from BBStaticData.creatingGameType.ToString() is skipped with continue, and the debug logging still prints every row. I prefer skipping the row there over guarding each assignment separately, because the code, the flag, the name and the description all share one rule. With a single early exit they cannot drift apart. I rewrite both comments to say "of this type".

On the create path, the button's BBUIButtonMessageForUUI is disabled and its Button is made non-interactable before the nickname request goes out. Only a failed insert turns them back on. The EXIST and COMERROR branches set the error text and return, which leaves the button dead. Both branches need to turn the two components back on before they return, and the comment about when Create comes back needs updating to match.

Tests should cover both cases. The first seeds a server nickname "bob", tries to create with it, and expects the "Already Exisits" message. It then types a new nickname, clicks Create again, and expects success. The second seeds one non-multilevel FPS row and one multilevel row whose gameType is TOYWAR. Opening FPS creation should show the "Not Multi Level Game Max One Level Allowed!" message, and the name field should be locked to "Castle", not "Soldiers".